Under Mono, the f_vendaConsPg screen breaks when it sets up grdVendas. Its columns are added as "Descricaopagamento" and "total", but the code then looks them up as "DescricaoPagamento" and "Total" to freeze them. Mono's name lookup is case-sensitive, so neither lookup finds its column. The screen should open and freeze both columns on Mono just as it does on .NET.

Right now grdVendas adds its columns with the names "Descricaopagamento" and "total". A few lines later it fetches them as "DescricaoPagamento" and "Total" to set Frozen. The comment there assumes the lookup ignores case, and that holds on .NET. Under Mono the name lookup treats case as significant, so both lookups come back empty and setting Frozen probably throws. That breaks the screen when it runs under Mono, for example from the test suite.

I could change the lookups to match the lowercase names. I'd rather make the names match the casing the lookups already use, because other code that reads these cells by name probably uses the capitalised spelling too. I still need to search the file for any other reads of "Descricaopagamento" or "total". I'll replace the misleading comment with a short Portuguese note that the names are the same as the lookups because Mono is case-sensitive. A test should open the screen under Mono and check that both columns exist and are frozen.